In CommandQueue.runCommand, the command taken from the head of the list sits in a one-letter local, c. That makes the continuous-versus-immediate branching harder to follow. The name should say what the value holds, with no change in how commands run.

runCommand takes cmdList.First.Value into c. If it is an AbstractContinuousCmd, it is cast to cmd and its completion and failure handlers are hooked up. Otherwise, it is removed from the list and TryToExecute is called. On failure, a warning with the type name is logged and the command goes into failedCommands. A single letter next to a local already called cmd reads poorly. I rename c to command, which matches the descriptive renames made in other classes at the same time.

I leave cmd as is. The narrower type keeps it distinct from command, and renaming it as well would widen the edit for little gain. This is a pure rename, so the branching, the hasNext check and the logged text stay the same. I only need to be sure command does not clash with any field or parameter in the class. Existing queue tests should pass unchanged, and I add no new test.